If the encrypted save holds a section entry this version cannot parse, for example one missing a field such as "mapId", section loading throws partway through. The "section" table then stays registered but empty, later loads skip it, and the game has no sections. A save like that should still give a working game, with the bundled section defaults loaded and an error logged.

Today Init calls ReadAcount without any guard. ReadAcount decrypts the file at PathManager.encryptPath and adds the outer "section" key to PrirorioDic.dic before it parses anything. Each entry is then read by direct indexing, for example subDic["mapId"] through Convert.ToInt32, so a missing key throws KeyNotFoundException. When that happens the key is already registered with an empty dictionary, and later code that checks ContainsKey("section") treats the table as loaded. I could give every field its own fallback, but that spreads default values through the parser and still leaves a half-filled table. It is cleaner to catch any exception in Init, log it with Debug.LogError, remove "section" so no partial table is left behind, and call InitEncryptedFile(sectionSourcePath) to load the bundled defaults. I also need to update the comments inside ReadAcount that currently describe the stuck-empty behaviour.

A test should write a save whose section2 entry lacks a field, clear the tables and run FileControl.Init. It should then check that section2 comes from the bundled data, for example that its UnlockCondValue[0] reads 1, and that other tables such as skillLevel still load. That last check shows the failure stays contained to sections. I still need to confirm that InitEncryptedFile works when the key has just been removed.